Each demon's eye glow instances a copy of every material on every renderer under its visual, even on renderers with no eye material. None of these copies, and none of the runtime particle material, is ever freed. Over a run with many demons spawning and dying, material instances pile up. Each demon should copy only the materials it actually pulses and release everything it created when it is destroyed.

Today CacheEyeMaterials reads renderer.materials for every renderer under the visual root. That forces Unity to instance the whole material array on every renderer, eye or not. It then keeps only the materials whose name contains eyeMaterialName, case-insensitively. The instances on non-eye renderers are pure waste. The eye instances and runtimeParticleMaterial are never destroyed either, so each dead demon leaks them. My fix is to scan renderer.sharedMaterials for the name match. On the first match in a renderer, I switch to renderer.materials once, so only that renderer gets instanced. I add the instance at the same index m, because the shared and instanced arrays line up by slot. A renderer with two eye slots instances only once, which the rendererHasEye flag guards. I keep the name check on the shared material. It probably carries the asset name without the "(Instance)" suffix, but that needs a look.

Then an OnDestroy frees every cached eye instance plus runtimeParticleMaterial. Destroy on null is harmless if the particle material was never made. The summary comment needs updating to match. This fits the wider cleanup in sibling components, which also free their runtime meshes and materials on destroy. A test should check three things: the shared asset stays untouched after pulsing, renderers without eye materials keep their shared materials, and destroying the demon frees the instances.